Three things in the file transfer service misbehave. Error messages from the file-check dialog break in the web view when they contain a quote. After a front-file upload, the result is routed to the wrong window. When several folders or files are selected, only the last folder name and the last file name are sent. Quoted messages should show in full, results should reach the current project's window, and every selected name should be sent.

In FileCheckedDialog_changeBoxTextEvent the message goes straight into a single-quoted JavaScript string for PC.$message.error. A quote in the message ends that string early, so the script breaks. Escaping single quotes by hand would still miss backslashes and line breaks. JsonConvert.SerializeObject produces a complete double-quoted literal with all of these escaped, and JSON string literals are valid JavaScript. The file already uses Newtonsoft types such as JArray, but I need to check that the Newtonsoft.Json namespace is imported for JsonConvert. A test should send a message containing ', " and a newline and confirm the text shows unchanged.

After the front-file upload, the code looks up the form with Global.GetCurrentForm(orgId, UploadFrontFileArgs.ParentId). ParentId is a folder id, not a project id, so the lookup probably finds nothing or the wrong form. I will pass UploadFrontFileArgs.userdata.projectId as the second argument, next to userdata.orgId. I should also check that other GetCurrentForm callers pass a project id there.

In the loop over selected items, each folder match (docType 1 and Directory.Exists) and each file match assigns a new List<string> to dirNames or docNames. So every match discards the names collected before it. I will create each list only if it is still null, so names accumulate. A list with no matches stays null, as it does today, so the payload shape for that case does not change. A test should select two folders and two files and expect all four names to be sent.